When an X axis has a visible-range list that exists but is empty, the chart draws nothing for that area. It should fall back to drawing over the whole axis range, as it already does when the list is null, so segmented charts don't show blank areas.

The guard before the per-segment loop checks that ListVisibleRangePage0 is non-null and that 0 <= Count. A count can never be negative, so that second test always passes. A non-null empty list therefore enters the for loop, which runs zero times, and nothing gets drawn. Only a null list reaches the else branch, which draws over the full axis range. The intent was clearly "has at least one range", so I'm making the test 0 < Count. I'm not adding a separate empty-list branch, because the else branch already does the right fallback.

The same mistaken guard appears in several places that check the X axis ListVisibleRangePage0 (m_segments or m_drawingSettings). All of them need the same fix, and the explanatory comments need rewording too. The series code that indexes ListVisibleRangePage0 with m_iVisibleRangeIndex0 probably needs to bounds-check as well, now that empty lists are normal. A test should pin down that an empty list draws the same output as a null list, and that a non-empty list still draws once per range.